The membership dialog's logic lives directly on the main window. That covers the account menu, code request and verification, checkout, subscription management, refresh and the rewarded claim. Per-dialog state sits next to window-wide state, so it is hard to tell which belongs to an open dialog and which outlives it. The window class also keeps growing. I want the dialog's behaviour owned by the dialog's own handling code, which reaches back to the window only for shared pieces. Every membership flow must behave exactly as it does today, including the error path that unlocks the dialog.

Today `AccountMenu`, `StartStandardPurchase`, `CheckoutSignedInMember`, `VerifyMembershipAccount`, the code request, `ClaimRewarded`, `CloseMembership`, `CancelAccountRequest` and `ClearMemberDialog` are all instance methods of `MainWindow`. They read dialog-scoped things like `purchasing`, `purchaseTier`, `vipIntroductory`, `challenge`, `busy`, `pass`, `feedback` and `dialog`. They also read window-scoped things like `MembershipView`, `MembershipPass`, `lifetime.Token`, `membershipDesignPreview`, `RefreshMembership`, `CheckInstallation`, `AccountIdentityChanged`, `ObserveMembershipActivation`, `OpenMembershipBilling`, `AwaitMembershipPayment`, `ShowActivationCelebration` and `UpdateMembershipBadge`. Because both kinds are unqualified members of one class, nothing marks which state dies with the dialog.

The other partial code already reads like a nested object owning the dialog. It has `this.dialog`, `this.busy` and `this.actions`, and its failure path resets the last two. That path then calls something named `gac()`, a name whose meaning is unclear. The test recorder side reaches the window through `Recorder.Host`. So I'll make these methods members of a private nested partial class inside `MainWindow`. Dialog state stays unqualified. Every window member it needs goes through a `Host` reference. That makes the boundary visible at each call site: `Host.lifetime.Token`, `Host.MembershipPass(...)`, `Host.RefreshMembership(true)`, and so on. A nested class can still touch the window's private fields. That matters for `ClearMemberDialog`, which must keep nulling `Host.membershipChanged` and `Host.membershipDialog` so later updates don't land on a closed window.

I chose nesting over a separate top-level class. A separate class would force many window members to become internal just so the dialog could call them. Nesting keeps them private and keeps the edit mostly mechanical. `PrepareMembershipClient` moves into the handler too, since it only refreshes via the host and re-renders the account menu. Any window-level copy of it needs to go, or the two will drift.

Some things still need a look. `client` stays unqualified in this code, for example in `client?.SignedIn`, `client.Paid` and `client.OpenBilling`. It therefore has to resolve to a member of the handler, and I need to confirm it does rather than silently being the window's. The same goes for `busy`, `dialog`, `pass`, `feedback` and the tier/VIP fields. In the other partial, the unclear `this.gac()` call in the finally-style failure block should become `this.AccountMenu()`. That way the unlock path visibly re-renders the menu after `busy` is cleared and `actions` re-enabled. The recorder's text predicates should use the handler's `Texts` helper in place of `MembershipDialogTextComponents`. I also have to make sure `Host` is set whenever a dialog is created.

Edge cases to keep intact include the purchase look that replaces the membership view when purchasing while signed out. The billing visibility rule is another: signed-in with a non-"none" billing status, or the licensed design preview. Licence transfer must never be requested during purchase. `RequestCode` must still start before `AccountIdentityChanged` and be awaited after it. `RefreshMembership` must still run before `CheckInstallation` so the feedback reflects the updated Paid state.

Tests should walk the existing dialog scenarios: licence-not-required text, code request and verify readiness, code mismatch, checkout unavailable while signed in, signup offer already used, and a single opened billing link. They should confirm each ends with the dialog's actions re-enabled after a failure. One test should also close the dialog and assert that the window no longer holds the dialog or its change callback.